The parameter file reader and writer for the PELVAZO bin module work, but their local variable names are hard to follow. The split tokens of each line sit in an array called X, the output stream is OBJwriter2, and the single-space separator is emptystring, which is misleading because it holds a space, not an empty string. I want these locals renamed to plain descriptive names so the Read and Save logic is easier to review and maintain. Behaviour, file format and values written or parsed must stay exactly the same.

Read walks each line of the parameter file and splits it on space, tab, carriage return and newline, dropping empty entries. It skips lines whose first character is "!" and lines that are blank after trimming. For each remaining data line it uses the first token according to a running pCount. The first data line becomes missingRate and the second pValues, both through Convert.ToDouble. The third, fourth and fifth become anchorInfo, missingMarkers and deleteMethod through Convert.ToInt16. Save runs only when IsExists reports the file. It writes Par_head, then each value padded to 10 characters, followed by a separator and its label constant, and then closes and disposes the writer.

Nothing here is functionally broken. The problem is readability. The token array is called X, which says nothing about what it holds. The writer is OBJwriter2, even though there is no first writer in this method. The separator is emptystring, but its value is " ". A reader could easily assume the separator is "" and misjudge the file layout. Read depends on that layout, because it takes the first whitespace-separated token as the value, so the separator really matters.

I plan to rename these three locals: X becomes fields, OBJwriter2 becomes writer, and emptystring becomes space. They are all local to their methods, so no other file or caller is affected. I could also wrap the writer in a using block and drop the explicit Close and Dispose calls. I could collapse the chain of pCount ifs into a switch, or replace Convert.ToInt16 with a call that fits the int fields. The existing comments already point out that Convert.ToInt16 throws on values outside the Int16 range or with a fraction. Each of those options changes behaviour, such as when exceptions fire or which inputs are accepted, or it at least widens the review. I am keeping this step to a pure rename so it can be verified by eye. Any behavioural cleanup can be its own change.

Since only names change, the edge cases stay as they are. A data line is only reached after the blank check, so fields[0] always exists when it is read. Comment lines and blank lines still do not advance pCount. Lines after the fifth data line are still ignored. Save still writes nothing when IsExists returns false. The Chinese inline comments on opening and closing the file stay attached to the renamed writer.

I need to check that the new names do not shadow any field or property on the class. As far as I can tell none of fields, writer or space exists as a member, but a compile will confirm it. I also need to catch every use of each old name inside the methods, because a missed one would fail to build rather than misbehave silently.

A round-trip test covers this well. Set known values, call Save on an existing file, call Read, and assert that missingRate, pValues, anchorInfo, missingMarkers and deleteMethod come back unchanged. A second test should feed Read a file with "!" comment lines and blank lines mixed in, and check that only data lines advance the mapping. Both tests should pass identically before and after the rename.